The upgrade toast exposes its look and timing (canvas sorting order, font size, text colour, fade-out time) as serialized inspector fields. These values are meant to be fixed design choices. As fields, they can drift per scene or prefab without anyone noticing, and the toast's layering against the HUD, the shop panel and the transition fade depends on that sorting order staying put. The toast should keep exactly the current values, should no longer offer them for editing in the inspector, and should keep the explanatory notes that go with them. This matches how the procedural forest ambience is being handled.

Right now UpgradeToast has four serialized private fields. sortingOrder is 150, with a tooltip saying it sits above the HUD and shop panel and below TransitionManager's fade at 200. fontSize is 40, textColor is a light green (0.55, 1, 0.45, 1), and fadeOutTime is 0.5 seconds. Update reads fadeOutTime and clamps it with Mathf.Min against duration. The canvas and label setup reads the other three. Because they are inspector fields, any scene or prefab instance could override them. For something built entirely in code, that is only a place for silent divergence.

I'll turn them into private constants with PascalCase names: SortingOrder, FontSize and FadeOutTime. The tooltips become XML doc comments so the layering note and the fade explanation survive. TextColor can't be const because C# only allows constants of built-in types, enums and strings, and Color is none of those, so it becomes static readonly, with a short comment saying why. I could have kept them as serialized fields and just dropped the Header and Tooltip attributes. That would leave the editability I want to remove, so constants are the right choice. The procedural forest ambience script gets the same treatment, so the two stay consistent. I'll check the other files taking part in this cleanup as I go.

Every read site has to be renamed: the Mathf.Min in Update, canvas.sortingOrder, label.fontSize and label.color. Behaviour should not change, because the constants carry the same defaults. The one caveat is that a scene or prefab that had overridden these fields will quietly fall back to the defaults. That is probably worth a quick search for serialized overrides. Stale serialized data for the removed fields is simply ignored by Unity. A test should confirm that a spawned toast's canvas sorts at 150, which is between the HUD/shop and the fade. It should also confirm that the label uses size 40 and the green colour, and that the fade window is min(0.5, duration), including a duration shorter than 0.5.